The countdown-complete handler in CarTransformer is misspelled "CoundownCompleted". It should be spelled correctly so it reads clearly and can be found when searching for "Countdown". Behaviour must not change: once the countdown finishes, the car still gains control.

Right now CarTransformer subscribes a private method named CoundownCompleted to Countdown.OnComplete in its setup and unsubscribes it in OnDestroy. The method only sets Car.canControl to true. The name is a typo. It hides the handler from anyone searching for "Countdown", and it looks odd next to the correctly named event it handles. I'll rename the method to CountdownCompleted and update both the += subscription and the -= unsubscription.

The method is private, so no other class should refer to it by name. It is wired up through C# event delegates, not through Inspector references or SendMessage strings. That means serialized scenes shouldn't be affected, though a quick project-wide search for the old spelling is worth doing. Changing the method, the subscribe and the unsubscribe together matters. If one kept the old name, it either wouldn't compile or would leave a dangling handler. A test only needs to confirm that firing Countdown.OnComplete still sets Car.canControl to true and that the handler is released on destroy.